Several test classes each carry their own private helper that loads the built scene, taps the Play button and waits before the test begins. The copies have drifted: most wait 6.5 seconds, while the dress and salon tests step a frame, tap a different reference and wait 7 seconds. Starting the game should work one way, from the scene builder, so every test begins from the same state and the timing is set in one place.

In ToyTests, a static Play(SceneBuilder s) calls s.Load(), taps the object found as "Play" and waits 6.5 seconds. StorageTests and HoldFeedDrinkTests have near-identical copies, StartTests inlines the same three calls, and DressSalonSeatTests adds a Host.Step(), taps s.play.gameObject and waits 7 seconds. Any change to how the game starts means editing every copy, and the copies already differ.

I am moving this onto SceneBuilder as an instance Play() and calling s.Play() or scene.Play() everywhere. That fits better than a shared static test utility, because every copy already works on a builder instance. One unified sequence now has to serve the salon tests too. Whether it steps a frame first, taps by name or by the play field, and waits 6.5 or 7 seconds is open, and so is whether the salon tests still pass with it. That needs a careful run of those tests. Other test files probably have copies too and should be swept in the same pass. Beyond that, the existing tests already cover it: each one should still reach its first interaction with the scene running.